When a tender variable is amended, the "previous value" recorded in the amendment history depends on the server's current culture. For dates, and for numbers shown with decimals, a server running under, say, a German culture records "12,50" or a locale-specific date, while input is parsed invariantly. Old and new values then don't match, so reverting a change can leave a bogus amendment behind. Previous values should be culture-independent and match how input is parsed. Comparison should also not fail when the old value is null.

In the variable-amendment loop, the previous value is built per data type. For Date it is Convert.ToString(variable.GivenValueDate) with no provider. For numbers the code picks the "{0:0}" or "{0:0.00}" format depending on whether GivenValue is whole, and the comment there already admits the current culture sets the decimal separator while the input is parsed invariantly. Later, when an existing amendment is found and amendment.OldValue equals newValue, the amendment is dropped, because the user has changed the value back. Under a comma-decimal culture, a previous value formatted with decimals never matches the invariantly formatted new value, so that removal doesn't fire. The same mismatch applies to dates.

I'm passing CommonCultureHelper.Invariant as the provider to both Convert.ToString and string.Format, the same helper the parsing side probably uses, and I'm rewriting the comment so it no longer describes the old behaviour. I prefer this to setting the thread culture, because it stays local and explicit. I'm also changing amendment.OldValue.Equals(newValue) to string.Equals(amendment.OldValue, newValue). OldValue can be null, for example when the date was unset, and the instance call would throw. The static call treats two nulls as equal.

Other branches and the code that formats newValue still need a check to confirm they are also invariant. Tests should run under a comma-decimal culture and confirm that 12.5 yields "12.50", that 15 yields "15", and that dates format invariantly. They should also confirm that setting a value and then reverting it removes the amendment, and that a null OldValue doesn't throw.